The bonus shop offers code still imports namespaces it no longer uses: advertising reward UI, the old bonus shop offers logic, bonus UI windows, and the clickable-object, combination-awaiting and coroutine utilities. As the bonus and miner code is reorganised, the file should depend only on what it actually uses, so it keeps compiling.

The file in GalraLio.PowerMiners.Game.Bonuses.Shop.Offers imports GalraLio.PowerMiners.Game.Advertising.Ui.Rewards, Bonuses.Logic.Shop.Offers and Bonuses.Ui.Windows, plus GalraLio.Shared.Utils.ClickableObject, CombinationAwaiting and Coroutines. Nothing in the body seems to need them. The bonus views now appear to live under Bonuses.Views.Ui.Windows. Some of the old namespaces are probably being emptied or moved, so these stale usings become compile errors, or at least misleading dependencies. I'll drop all six and keep Fenradex.Game.Flow, Core.Shop, the Miners crates and views and windows, the Tutorial ones and UnityEngine.

I won't repoint the imports at the new namespaces, because the body takes no types from them. The catch is extension methods. The Coroutines and CombinationAwaiting utilities may supply extensions, and those don't show up as type names. So before removing each using, I need to check that no call in the file resolves through it. There is no behaviour change, so the test is simply that the project compiles and the existing offer and tutorial flows still run as before.